Several test classes each carry their own copy of the same scene-setup helpers: one that resets the engine and loads a scene built in code, and one that builds a ship the way the game does. The weapons and AI tests also share a wall builder. The copies have drifted apart in signature and in how they build things, so a fix to one never reaches the others. I want these hit tests to build their scenes and ships through one shared set of helpers, the same ones the other test classes use. Every test should still pass as it does now.

This class builds each test's scene with a private static Load(Action) helper. It calls Engine.Reset, sets Engine.Out to a fresh StringWriter that nothing ever reads, registers the builder under the scene name "hits" and loads it. It also has its own static Ship(name, pos, team), built with the Make helpers: Make.Obj, then a Rigidbody, a Make.Collider of size (2, 1, 3), an ObjGameBase set to the ship type with the given team and 40 energy, and a ColliderGameBase. The weapons and AI test classes each hold their own near-identical Ship and Load, and those two also share a Wall. The AI copy takes a trigger flag, and the weapons copy defaults the team to 2.

A shared Scene helper already exists. It returns a transcript from some other loader, so the natural move is to give it a Build(Action) that resets, loads a scene under a neutral name and returns its StringWriter. I will also add one Ship(name, pos, team = 2, trigger = false) and a Wall(pos, size), then point every class at them. Moving the helpers to a shared base class is another option, but Scene is already the static home the tests call into, and a static class keeps the test classes free of inheritance. Only the hit tests need to change here. The mine, turret, selector and priority tests switch to Scene.Build and Scene.Ship. The first test only switches its loader, because it builds crates, not ships. Crate and Radar<T> stay local because nothing else uses them.

The unified Ship takes its body from the weapons and AI copies, which use new GameObject and AddComponent, not the Make helpers. That matters here. The shared version puts the ship on layer 9 and adds a BoxCollider explicitly. I still need to check whether Make.Obj and Make.Collider set a layer and produce a BoxCollider. If this class's ships sat on the default layer until now, moving them to layer 9 could change what the mine, the trigger-based selector and the priority radars detect. The components, collider size, team and energy match, so I expect the same results, but the layer is the one difference that needs a look.

The other differences are small. The scene name changes from "hits" to "built", which shouldn't matter as long as no test or engine code looks scenes up by that name. Build returns the log, and this class can ignore it, just as it never read the writer before. The weapons class keeps its log field and assigns it from Build's return value. Every call here passes a team explicitly, so the new team default doesn't come into play. Once Load goes away, the using directives for System (Action) and System.IO (StringWriter) may be unused in this file, and I should confirm whether anything else still needs them.

Elsewhere, the weapons and AI classes lose their Ship, Wall and Load copies and call the Scene versions. The weapons Wall always scaled to 2, so its one call now passes the size 2 explicitly. Any other files with similar copies, not yet checked, should be moved over in the same way.

No new test is needed. This is a refactor, and the existing assertions are what pin it down: the mine detonates and damages the ship, the turret turns toward its target, the selector picks the enemy, and the facing and nearest priorities pick the near ship over the far and behind ones. If any of these fail after the move, the layer change on the ships is the first thing I would check.